The report-building code in this form, and in several other report forms, fetches column headers, total labels, number formats and suffixes through helper methods whose names are unreadable glyph sequences. Nobody can tell at a call site what the call is for, and searching for or discussing these calls is awkward. I want these string-lookup helpers to have plain, descriptive names at every call site across the project. The project must still build, and every report must show exactly the same headers, widths, formats and totals as it does today.

Right now FillList builds the report header list ash, the row cells and the totals list asi. Each piece of text comes from a static helper on some unrelated class, called with two integers: SpecialDietsTableAdapter.Ⴀ, StaticMethods.ႷႠ, ManageExtrasTasksDialog.ႣႳ, AccountTypesTableAdapter.Ⴜ, RateCodeRow.Ⴐ, UnitAllocationsTableAdapter.Ⴈ, UnitAllocationDialog.Ⴍ, ReservationPopUp.ႣႨ and GenderTableAdapter.Ⴀ. The results become column titles, the fallback titles for the three tax columns, the suffix after a percentage discount, the format passed to ToString for discount amounts and totals, and the two titles that have Globals.CurrencySymbol appended. I don't care what the strings say. The issue is only that the helper names say nothing about what the calls do.

My plan is to give each of these helpers a readable name and leave its class, its arguments and its call order alone. Most become DecodeString. ManageExtrasTasksDialog and UnitAllocationsTableAdapter get GetString. ReservationPopUp and GenderTableAdapter get DecryptString. The two-integer arguments stay exactly as they are, and so do the widths and the order of columns, so output should not change. That matters here because several comments depend on fixed layout. The totals row's first width is the sum of the first six header widths. The three tax columns always keep their positions. The running-total variable names already don't match their columns. A rename that moved or dropped a single Add call would misalign the totals row.

I considered merging everything into one shared helper, since every call has the same shape. I'm not doing that. Each class's helper may work from its own data, and repointing calls to a different class could quietly change the text returned. Renaming in place keeps behaviour tied to the same implementation and keeps the change mechanical. For the same reason I leave SecurityRow.Ⴃ, WebBookingAPIsTableAdapter.Ⴅ, UnitTypeDialog.ႰႣ and FeatureRow.Ⴓ alone in this pass. They are used for the tax-name check, the date string and concatenation, and they can get their own cleanup later.

These are static methods, so every call site in the project has to change together, or the build breaks. The showTransactions report, the Features-based report and ListReportForm.CurrentStatus all call the same helpers and get the same treatment. One of those files currently spells the helpers Getstring, and those calls become GetString, DecodeString or DecryptString to match the owning class. In that file, WebBookingAPIsTableAdapter.Getstring stays as it is, because that helper isn't part of this group. Before I rename, I still need to check whether any target class already has a member called DecodeString, GetString or DecryptString with a matching signature. A collision there would either fail to compile or bind to the wrong overload. I also need to check for callers in files I haven't opened.

A few edge cases come through unchanged. The discount branch still reads FullAccountDiscTypePerc.Value and FullAccountDiscountAmount.Value without null checks. The currency-suffixed titles still pick up whatever Globals.CurrencySymbol holds at the moment FillList runs. asg still has to be set by the line that computes ass, before the date filter below reads it. I am not trying to change any of that here.

A test should run FillList against a fixed data set, with set tax names, currency symbol and date, and capture every header title and width, every row cell including the percentage and amount forms of the discount cell, and every totals-row title. It should compare all of these with what the form produces before the rename. It should also cover the fallback path, where each SalesTaxNName is null, and confirm that there are still three tax columns in the same positions, that the first totals width stays 490, and that the other reports render identically.